The link and resource range circles drawn around nodes use hard-coded radii of 4 and 2. They should always match the distances the game really uses to connect nodes and to reach resources, so that the visuals never drift from gameplay when those distances are tuned.

Right now NodeCirclesFactory builds a LinkCircle of radius 4f in two places: in the torus branch, and in the plain active-node branch. In that second branch it also builds a ResourceCircle of radius 2f when the node is a miner. These literals repeat, by hand, values that probably live in the connection and mining logic. If someone changes the real distance there, the circles quietly become wrong.

Keeping the literals and adding a comment would leave the same drift risk. So I'll read the distances from the owning types instead: NodeBehaviour.NODES_CONNECTION_DISTANCE for links and Miner.RESOURCE_CONNECTION_DISTANCE for resources. I still need to check that those constants exist, hold 4 and 2 today, and are what the linking and mining code actually compares against. Otherwise this only moves the duplication somewhere else. Both LinkCircle call sites must switch, not just one. A test should pin that each circle's radius equals its constant, for both the torus and non-torus paths and for miners.